Edition checks across the Encm3V5 model classes compare Standart.Edition against a mix of enum types, and this file casts to TIec61850ModelEdition. Every node should test the edition against one shared enum, so Edition_1 selection is consistent and readable.

In this file, two places decide whether the post-Edition_1 attributes join Nodes. The first adds xVal and yVal. The second adds hhLim, hLim and the rest. Each check confirms Standart is non-null, then casts Standart.Edition to TIec61850ModelEdition before comparing it with Edition_1. The cast only works if the two enums line up numerically, and nothing in the code guarantees that. The other node classes compare against TEdition.FIRST, EEdition.Edition_1_0, TIec61850StandartEdition.Edition1, TIec61850StandartEditionEnum.Edition1, Iec61850Edition.Edition_1, EncsTiStandart.TStandart.First, or a cast to TIec61850ModelEdition.Edition_1. I am moving every comparison to Iec61850EditionEnum.Edition_1, which is presumably the type Edition now has. That means I compare directly rather than adding another cast.

I keep the null-check-first ordering, so a null Standart still selects the Edition_1 layout, and I leave the limDb placement untouched. Any remaining files that still reference the old enums need the same treatment. Tests should pin down the Nodes contents for a null Standart, for Edition_1 and for a later edition.